Trimming a composite curve so that both bounds land inside the same segment loses the start cut. For example, trimming [1.5, 2] on two unit line segments gives back [1.5, 2.5] instead. The trimmed curve should keep the requested start point and the requested end.

In the composite Trim, the start segment's interval is built from the start bound and the end segment's interval from the end bound. The end interval, toSegmentInterval, always runs from toSegment.NaturalInterval.Min up to toPeakLocal. When both bounds fall in the same segment, both trims are applied in place to that one shared segment curve, one after the other. The end trim then starts again at the segment's old start, and so undoes the start cut. So I need the end trim to start where the start trim cut. When segmentTo equals peakSegmentFrom, I take fromSegmentInterval.Value.Min as the lower bound. Otherwise I keep the natural min. This is a small fix, and I prefer it to reworking the trim into one combined interval because it leaves the two-step flow as it is. It should also work when the from bound has no segment: peakSegmentFrom is then null and never equals segmentTo.

I'll update the nearby comment so it states this. The test trims [1.5, 2] on two unit line segments. It should check that trim.Max is 2 and that evaluating at 1.5 still gives x = 1.5.